The on-screen buttons driven by ButtonAction have no test coverage. When pressed, a button should give visual feedback according to its action type. Type 0 shrinks the button while it is held and restores the original size on release. Type 1 swaps its sprite to the "pushed" image from the Detail4_Texture sheet and swaps back on release. Without a test, a regression in this press feedback would go unnoticed. We want a scene test that pins down both behaviours, through the button's pointer events, as the game actually uses them.

ButtonAction is set up in the scene with inspector values, actionType and scale. When its object becomes active, it apparently wires an EventTrigger for pointer down and up. So the test should build a button the way a scene does. That means an inactive object made with Make, the component added with its fields set, and then SetActive(true) so it wakes. Then I fetch the EventTrigger it produces and call OnPointerDown and OnPointerUp on it directly, passing null event data. I need to check that the handlers tolerate a null argument.

For the scaling mode, I give the object a localScale of (100,100,1) and scale = 100. I expect it to go to (90,90,1) while pressed and back to (100,100,1) after release. The scaling is probably animated, so I advance with EngineHost.Frames(20) before each assertion. Twenty frames should be enough to settle, but if the tween is slower, that count needs a look.

For the sprite mode, the component probably loads its sprites from "Images/Detail4_Texture" and picks them by name: DetailPillarQuest_ButtonPush and DetailPillarQuest_Button. I register two named Sprite instances through EngineHost.Register before GameScene(), so the load resolves. Then I assert reference identity with Assert.Same, which proves the exact sheet entry is used and not just any sprite. The swap looks immediate, so no frames are advanced there. The test needs UnityEngine.EventSystems for EventTrigger; nothing else in the file changes.